The TD-SCDMA app's data source setting (Analyzer vs Capture Buffer) and the capture-buffer-valid flag can't be looked up by name through the application's data dictionary. Other code and tests need to read and drive both settings. For example, they need to check that storing a measurement into the capture buffer marks it valid, and that the data source is only offered for IQ-capture measurements.

Right now m_dataSource and m_isCaptureBufferValid are built with defaults, values and SaveRecallType, and the data source gets its FEED:DATA SCPI command and query. Neither one is put into DataDictionary, though the action next to them, "Current Meas To Capture Buffer", is registered there. So the only way to reach these parameters is through SCPI or the private fields. The tests that use DataDictionary["DataSource"] and SafeGet<IBooleanParameter>("IsCaptureBufferValid") would fail to find them.

I'll register them right after their setup, using "DataSource" and "IsCaptureBufferValid" as the keys. That matches how the nearby parameters are handled, and it's simpler than adding public accessors on the application. The key strings have to match what the tests and any other callers use exactly. A test should check that storing on CDPower sets IsCaptureBufferValid to true and fills CaptureBuffer. It should check that storing without an IQ-capture measurement leaves the flag false. It should also check that DataSource is disabled and reset to Analyzer on ACP. The enable/reset logic probably lives elsewhere and still needs a look.